The scroll-view event enum has gathered many aliases for the same two events: item creation and item refresh. Call sites spell them as eInit/eUpdate, CreateNode/UpdateNode, CREATE_SCROLL_ITEM/REFRESH_SCROLL_ITEM, OnInit/OnUpdate, init/change and others. This makes the code hard to read and easy to get wrong. Every scroll view should register its item builders under one consistent pair of names, and all views should keep working as they do now.

Right now the views subscribe to eFUIScrollViewEvent under many different member names. QuestionView uses eInit and eUpdate for rankSrollView, scoreAwardView and rankAwardView. Other views use OnInitItem/OnUpdateItem, INT_INITITEM/INT_UPDATEITEM, ini/upd, and so on. HonourWarSiftingRecordView even registers its init handler under OnUpdate, which shows how confusing the aliases are. I'm settling on Init and UpdateItem as the canonical pair. Every call site moves to them, and the handler methods and the other AddEvent arguments, such as the trailing false, false in some views, stay as they are. In QuestionView the registrations stay before InitView(), so the existing comment about reLoad needing builders attached still holds.

I'm renaming and not keeping the old aliases as extra enum members. Leaving them in place would let the drift come back. The enum itself has to change too, and so does every file that still names an old alias, including the ones I'm not touching here. The compiler should flag any I miss. It still needs checking whether the aliases all resolved to the same underlying values. If they did, the rename is behaviour-neutral. To test this, I'd open each scroll view and confirm items are created and refreshed on scroll.